The ACK/NACK frame check for a two-station single-step test order is written out twice: once when decoding the expected RX frame and once when judging the received feedback frame. If the two copies drift apart, the expected and received frames get judged differently. Both should apply one identical definition.

Right now, when `txDekodiert` is computed, the decoded `erwarteterAckNack` is checked for five things: `Kopf.Art` is `Fb2RahmenArt.Steuerung`, the mode and sequence number equal `auftrag.MvpModus` and `auftrag.Sequenznummer`, `Absender` is `auftrag.Gegenstation`, and `Empfaenger` is `auftrag.EigeneStation`. The station comparisons ignore case. `steuerrahmenPasst` in the other partial file repeats the same five conditions against the received frame. A frame going in the reverse direction, from our station to the counterpart, has to fail both checks.

I'm pulling the conditions into one private static helper, `IstAckNackRahmenDesAuftrags(rahmen, auftrag)`, on the partial class `FunkbrueckeFeldtestBeta`, so both call sites can use it. Each call site keeps its own null guard, `is not null` in one and the `is { } rahmen` pattern in the other, because the helper takes a non-null frame. Short-circuiting after `VersucheDekodieren` stays in place. Tests should confirm that swapping sender and receiver, a wrong mode, a wrong sequence, or a non-control frame each makes both checks fail, and that differences only in station-name case still pass.